The subscription form keeps its two child panels in private fields named `tvs` and `ssv`. Those names say nothing about what they hold, and they don't match the descriptive field names used elsewhere in the form. Anyone reading the lock/unlock sequences, the delete-all handler or the disposal code has to scroll back to the declarations to tell which panel is which. I want both fields, and the doc comment that mentions one of them, to carry clear names matching the panel types. Behaviour must stay exactly as it is today.

The form holds two panels. A ProjectTeamsPanel is built in LoadControls from the teams view model. An AssignViewSubscriptionPanel is built from the selected team, the views filter and the view list. They sit in the fields `tvs` and `ssv`. Those fields are touched in LoadControls, in the Apply, OK and delete-all click handlers (which lock and unlock both panels around their work), in the delete-all success path (which reselects team index 0), and in the disposal routine that releases them and sets them to null. The summary on LoadControls also says that `ssv` stays null when the panels can't be built.

The problem is readability, not behaviour. The other fields in the class, such as dbViewsFilter and subscriptionPresenter, are spelled out in camelCase. Next to them, `tvs` and `ssv` read as leftover abbreviations. Their letters don't even line up cleanly with the type names, so a reader can't tell which one is the team list and which is the subscription list without checking. That gets worse in the paired lock/unlock calls, where the two are easy to mix up.

I'll name each field after its type: projectTeamsPanel and assignViewSubscriptionPanel. I considered shorter names like teamsPanel and subscriptionPanel. But the form already has a subscriptionPresenter and a ViewSubscriptionsContainer, and a short "subscription" name would sit too close to those. Names derived from the types are unambiguous and easy to search for. They also make the handler wiring in LoadControls read naturally. The local variable subscriptionViewUpdateHandler already has a descriptive name, so I'll leave it alone.

The fields are private, so every use should be inside this class. I still need to check for any partial part of the form, such as a designer file, that might touch them, before I trust that renaming within this file is enough. The doc comment on LoadControls names `ssv` directly, so it needs the new name too. Otherwise the comment and code drift apart. The comment in the delete-all finally block talks about "the panels" generically, so it can stay as written.

Each access keeps its current shape and only the identifier changes. The finally block of the delete-all handler keeps its null-conditional calls, because Close may already have run FormClosed and disposed the panels. The Apply and OK handlers keep their direct calls. The disposal routine keeps its null check, Dispose call and reset to null for each field. LoadControls still returns true before creating the subscription panel when there is no selected team, no filter model or no views. In that case the subscription panel field stays null and neither panel is added to its container.

No new test is strictly required, since the rename changes no logic. Existing coverage should still pin down a few things. LoadControls should return true and add nothing when no team is selected. When it succeeds, changing the selected team should refresh the subscription panel through the SelectedTeamChanged handler. The delete-all path should reselect index 0 and then unlock without failing, even if the form has already closed and disposed the panels. A successful build plus those behaviours passing unchanged would confirm the rename is complete.